When a collector file holds entries that cannot be assigned cleanly, we need clear error records for them. The cases are a guard (SMA) whose validity has run out, an event chip nobody knows, and a control point that is no longer valid. Each problem should give its own entry in the error management, and each should be parked for later correction. Valid control points in the same file must still be booked normally, with the guard read just before them. Operators rely on this to see and fix bad readings.

The existing Comm program tests cover reading collector files through the schema, but not the mix of faulty records in a single file. I build one: a header, then an SMA chip whose validity ends in 2020, then the known control point from Stammdaten, then a chip that matches nothing, then a control point 'kp2' whose validity has also run out. Because the SMA and 'kp2' are only valid through 2020, the reading date probably falls outside their range. That is exactly the expired case I want, and the dates should stay fixed so it keeps working.

What I want pinned down is the set of error codes in fehlerverwaltung: one each for the SMA, the event and the control point, sorted as "11", "22", "31". I also want exactly three rows in buchungenII, one per rejected record. The known control point must still land in buchungen with the expired SMA in front of it, as "kp1 s1 1". So an expired guard creates an error but still counts as the person for the following point, and the file from collector 778877 is booked later. Whether the reading code already does all of this, or where it splits the cases into those codes, still needs a look. The assertions should drive any missing parts.

I compare the codes as an ordered array rather than only counting rows, so a wrong category fails clearly. The single-row concat on buchungen checks the control point, the SMA and the booking flag in one go. The test reuses NeueCommUmgebung, Stammdaten, LesenUeberSchema and Wert, so it needs no new fixtures.